When a clientspec is read back, the view's local path is built by swapping the "//client/" prefix for the Root. If Root has no trailing separator, the root and the mapped subpath run together, so the local path is wrong. It should come out as root, then one separator, then the rest, whether or not Root ends with a slash.

Right now, while parsing View lines, LocalPath is lowercased and then Replace swaps clientTemplate for clientspec.Root.ToLower(). The template ends in a slash, so that slash is consumed and the Root is dropped in as is. A typical Root such as "c:\ws" has no trailing separator, and "//client/spec/p/" then becomes "c:\wsspec/p/", a broken path. I will normalise the Root at the replace site by trimming any trailing '/' or '\\' and appending a single "/". That covers a Root with or without a trailing separator and never produces a doubled one. The later "convert to slashes" step probably makes the separators uniform afterwards. I'll leave the null-Root branch alone, because there the prefix is meant to disappear and the path stays workspace-relative.

For a test, I'll create a workspace under the temp path, read it back, and assert that Views[0].LocalPath equals (temp + "/spec/p/") lowercased, with '/' replaced by '\\'. That fixes both the joining separator and the final backslash form. I'll also update the comment to say that the root plus one separator is substituted.